This web API file no longer builds against the current message contract libraries. Several request and response classes now live under different message groupings, and a number of enum members, plus the JSON encoder entry point, have new names. The code still refers to the old ones, so the whole server project fails to compile. Every caller should compile and behave exactly as it does today: the same time-zone list, the same licence and auxiliary-application results, the same scheduled sub-task settings, the same device OS ids and the same JSON output.

Today this file refers to message types through groupings that no longer match the contract libraries. getTimezoneList builds a ValroRen.TimeZoneListResp. GetTier2Applications, getApplicationLicenses and getApplicationLicensesXML use MireRel.AuxiliaryApplicationResponse, ApplicationLicenseRequest and ApplicationLicenseResponse. In the updated contracts these classes sit under EvveTix and DM2ContentIndexingMsg. The logic around them decodes database XML into the response object with XMLDecoder.ReadXml, and that logic is sound. Only the type references are stale, so I retarget them and leave the decoding, logging and return paths untouched.

The enum members have changed too. The product type passed to eventObj.setFocus is now PELVEVEL_PRODUCT_TYPE.CV_GALAXY. The sub-task's operation type is TaskOperationType.DRBACKUP. The daily frequency is FreqType.Daily. The mobile client types are DM2ClientType.iOS, Android and WindowsPhone instead of the dm2DeviceType_ names. In getJsonFromXML the encoder call becomes CVJsonEncoder.Write with the same two flags, false and true. A real fix would be a type alias that maps the old names onto the new ones. I am not doing that. An alias would hide the drift, and the other files in the project are moving in the opposite direction by dropping their local using aliases for ApiMsg, EvveTix, AppMsg and the rest. So I write the current names directly and let the compiler confirm each one.

The part that needs care is the serialized meaning of the enums, not the C# spelling. The sub-task built with operation type DRBACKUP and frequency Daily is turned into XML for the task manager. If the new member stands for a different underlying value or serialized token than SYS_BACKUP or DAILY did, the schedule changes silently. I need to look at the contract definitions and confirm that these are renames of the same values. The same goes for CV_GALAXY in setFocus, which probably decides how the database connection focus is resolved. It also goes for CVJsonEncoder.Write: I need to confirm that its second and third parameters mean what encode's did, so the JSON shape stays the same.

The device switch must keep its mapping: 215 for iOS, 216 for Android with the id rewritten through ComputeAndroidDeviceId, 217 for Windows Phone, and the default branch for anything else. Only the case labels change. If the renamed enum merged or split members, some device could fall into the default case. I check that there is still exactly one member for each of the three platforms.

The other files in the change make matching adjustments. They drop their local aliases and use the new VSVendor names, DraveMex.ListOperationType and Entity.Operation.Update. They need to compile together with this one. The alias names this file still uses, such as EvveTix and ApiMsg, have to resolve from somewhere once those local usings are gone, so I still need to check where they now come from. I also need to search for any remaining uses of MireRel, ValroRen or JsonEncoder.encode elsewhere in the project.

Tests should pin behaviour, not names. Decoding a sample time-zone XML and a sample licence XML should produce populated response objects. The DR backup sub-task should serialize with the same operation type and frequency tokens as before. Each supported device type should map to the expected osId, with the Android id rewritten. getJsonFromXML on a known XML string should give the same JSON text as before, and invalid XML should still lead to the error log.